Several files in the conciliation domain, this one in MeldeVel.Dominio.ConciliacaoBancaria.Processamento among them, carry using directives that no longer serve any purpose. The clutter hides real dependencies between namespaces and makes later refactoring harder. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file in the Processamento namespace imports MeldeVel.Dominio.Extensoes, MeldeVel.Dominio.Sbo.Servicos and MeldeVel.Dominio.Sbo.ServicoAutorizacao, and it looks like nothing here uses them. The extension methods it calls probably come from MeldeVel.Infra.Tipos.Extensoes, which stays. I am dropping those three directives and keeping the rest. The same kind of cleanup applies across the sibling files in conciliação bancária and de cartão.

The main risk is an extension method or type that resolves only through one of the removed namespaces, so a successful compile is the real check. A few sibling files go further than imports: one compares filtro.Origem against default(int) instead of an enum, and another passes an explicit null as a second argument. This file needs nothing like that. There is no runtime behaviour to test. A clean build with no new errors or ambiguity warnings is enough, plus the existing conciliation tests still passing.